Several settings that the product already stores and uses cannot be read or set through the typed configuration class: excluding all delisted NuGet packages, allowing downloads with unassessed vulnerabilities or unknown licenses, omitting invalid NuGet connector versions, enabling SCA projects, and how many minutes an on-demand vulnerability lookup is kept. They should be available there like the other settings. Two existing settings also misbehave. Toggling integrated authentication or HTTPS redirection outside Linux leaves the running process using the old shared configuration. Clearing the legacy NuGet request limit key can leave a stale limit visible.

The nested settings class already has simple properties such as RunHealthChecks. Each one reads through ReadBoolean() and writes through WriteValue(value), so the stored key probably comes from the property name. I can add the missing boolean settings the same way, with the getter returning false when the value is unset. The on-demand vulnerability retention setting is a minute count, so it reads through ReadInt32() ?? 0, and a value of 0 means it is off. I will note that in a comment. One name, OmitInvaldNuGetConnectorVersions, looks misspelled. If keys come from property names, I probably have to keep that spelling so it matches what is already stored. I need to check this before I touch it.

The IntegratedAuthenticationEnabled and UseHttpsRedirection setters call SharedConfig.UpdateConfigFile when not on Linux and then WriteValue. Nothing reloads SharedConfig, so the process keeps the values it loaded earlier until it restarts. I will call SharedConfig.Initialize(true) right after the file update. Doing it inside the non-Linux branch keeps the Linux path unchanged.

The NuGet request limit setter writes the new key first and then clears the old "NuGetRequestLimit" key by calling DB.Configuration_SetValue directly. That probably skips the cache invalidation that WriteValue does. The getter falls back to the old key, so a cached stale limit could reappear, which is exactly what the comment says must not happen. I will route the clear through the WriteValue overload that takes a key name. Separately, I can drop the UserDirectories using if nothing else needs it. Other files are moving to static imports of DB, so I should check that this still compiles.

Tests should cover four things. Each new property round-trips, and an unset value reads as false or 0. After setting the new limit, the legacy key is empty and the cached read returns the new value. After a non-Linux toggle, SharedConfig reflects the new value.